The shared enums in LmCore renamed several members. NaviFileType.Lms is now MarkerFile, and SaveFailureReason.UnknownError is now UnknownFailed. The save process in Navi.Process still uses the old names, so it no longer builds. It needs updating so that the save-as fallback and the error handling keep working as they do now.

The save path has two places that call CreateShowSaveFileDialogMessage with LmCore.NaviFileType.Lms. One is the fallback after ShowNotEnoughFreeSpaceError. The other is the ordinary save-as route, which calls SaveAsCore with true. The failure branch also checks SaveFailureReason.SerializeError and SaveFailureReason.UnknownError before it calls ShowFileSaveFailed. The shared enums have renamed these members, so this code no longer compiles. I map Lms to MarkerFile and UnknownError to UnknownFailed. I keep the control flow, the SaveAsCore flags and the Cancel returns exactly as they are.

I am not adding aliases or compatibility members to the enum. Other call sites are moving to the new names as well, including BackupFile, UnknownFile, NotEnoughFreeSpace and InvalidWritePermission, so every consumer should follow the new names. I still need to check that MarkerFile carries the same filter and extension as Lms did, so the dialog does not change. I also need to check that UnknownFailed is raised in the same situations as UnknownError. A test should confirm that a free-space failure opens the marker-file dialog, and that a serialize failure or an unknown failure still shows the save-failed message.